The host's job menu has no way to rehearse what happens when an upload fails in the cloud database. To check that flow by hand, I want an F11 job under the TreeVault jobs. It should offer compacting and retrying first, then offer to send an error report.

Today the host registers TreeVault jobs through AddJob, such as the expiration check that reports through ReportStatus. No job exercises the upload-failure path, so the dialogs a user would see after a failed upload can only be reached by breaking a real upload. I am adding a job labelled "Upload failed in the cloud database (F11)". It first asks MessageBoxService.UploadTryCompactDialog. If the user agrees, it only reports "Compact and try again", because compacting is not what this job exercises. Otherwise it hands off to TreeVaultDbExceptionHelper.HandleUploadSendErrorReport with the message box service, the cloud service and a "host-upload" tag.

The send-report logic sits in the helper rather than inline in the host, so the real failure path can reuse it and tests can drive it without a form. The test should pin two cases. When signed in and the user agrees, the tag ends up in a file under the cloud's errorlogs folder and ReportSentSuccessfully is shown as the header. When signed out, SendSyncMessageFailedTitle is shown and no extra log file appears. The helper's file needs a MessageBoxService alias, probably to settle a name clash with Sync.SMK.